Expansion checks are written against several different enums (ExpansionNumber, MissableExpansions, Milestone, ExpansionType), each with its own unclear names. In this file, the offroad scenario's spawn near the human home command station should be gated on the Children of Neinzul expansion being enabled, named so that readers can see it.

Right now the spawn branch in OffroadScenario runs only when GetHumanHomeCommandStation returns a station with a non-null CurrentPlanet and EnabledExpansions at ExpansionNumber.A_Collapse is true. It then spawns twice the modifier, at least one. The name A_Collapse says nothing about which product it means. The same kind of check appears elsewhere in the project under other enums. The Roaming Enclaves logic and the friendly-enclave cheat treat Children of Neinzul as the expansion that owns this content. So I am moving this check to Expansion.ChildrenOfNeinzul. The spawn count and the station and planet null checks stay as they are.

The main risk is the integer value. EnabledExpansions is indexed by casting the enum to int. If Expansion.ChildrenOfNeinzul does not have the same value that A_Collapse had, this quietly gates a different flag. I still need to check that the values line up, or that saved options get remapped. A test should enable only Children of Neinzul and confirm the spawn happens. It should also disable it and confirm nothing spawns.